Sending an employee's timecard by e-mail from Form41 does not work with the e-mail settings saved in Form40: Form41 cannot read back the stored settings, so no mail goes out. Settings saved once should be usable for sending.

Form41's decripta hands the stored text to RijndaelSimple.Decrypt with a fixed pass phrase, salt value, SHA1 hash, 2 iterations, an init vector and key size 256. The doc comment already warns that if these values change, settings saved earlier can no longer be read. The constants here are probably not the same ones used when Form40 encrypts the settings file, so decryption fails. I'll set PassPhrase, SaltValue and InitVector to the values the encrypting side uses, keeping hash, iterations and key size as they are. The init vector must stay exactly 16 characters. The encrypting side in Form40 still needs a look to confirm the values match. Keeping a single set of values in both forms is the smallest fix.

A test should save the settings through Form40 with a local host and port. It should check that the plain host is not in the settings file and that a fresh Form40 reads the values back. Then it sends a timecard through Form41 to a local SMTP server and asserts four things: the success message appears, a MailInviate row is written, the subject "Cartellino 03-2024" arrives, and the attachment arrives.